The Issue 20 designer test only shows that a record type made in the template designer ("20 Tree") survives into a project created from the saved template. It never adds fields to that record type, so nothing checks that fields defined in the designer reach the template and the project. The test should also add a plain text field ("Notes") and a choice field ("Species", with the choices Oak and Pine) in the designer. The project should then be checked to carry both fields, with Species still a select-list string. This is the main use of a designed template, and it has no coverage today.

Right now the round trip works like this. DesignTemplate creates "20 Tree" in the TemplateDesignerViewModel and waits until it appears in AllRecordTypes. It then presses the toolbar's Save. The test reads "20 design.json", creates "20 designed" from it, opens the project and asserts only that a record type named "20 Tree" exists. Anything the designer does to a record type's fields goes unchecked, and that is where the interesting state lives.

To add fields I drive the UI the way a user would. I select the tree in the designer and run EditFieldsCommand, then wait for the EditRecordTypeViewModel screen. For each field I run AddTraitCommand and wait for NewTraitViewModel. In that screen I pick the data type whose DataType is String and whose ValueType matches the wanted StringValueTypes, then run AdvanceStepCommand. I set Name and advance again. I type each choice, if any, into the SelectableListConfigurationControl's AddText, run its AddCommand, and advance a final time. Afterwards I wait for the edit screen and for the new name to show up in AllRecordTypeTraits. A helper, AddField, keeps the two fields symmetric and keeps DesignTemplate readable. When both are done, Back returns to the designer before Save.

Walking this path exposes gaps in the production code, and they need fixing alongside the test. The EditControlViewModel switch only builds the list configuration controls for StringValueTypes.List, so a SelectList field would have no control to take choices. SelectList should fall through to the same branch. SelectableListConfigurationControl assumes _originalListItems was loaded, but a brand-new field was never loaded, so it needs an empty default. DefaultValueMetaDataOptions reads DefaultMetaData with a null-forgiving operator in MatchesDefaultStrategy before that value is ever assigned. I should set it from the trait's stored default first and have the match treat a null default as no match, so "on new" gets selected. The page's OnBindingContextChanged sets ViewModel only after the base call. The tab view's first selection therefore arrives before ViewModel exists, so the assignment has to come first. The attachment display-name switch also throws for AttachmentValueTypes.Attachments. It probably gets hit when NewTraitDataTypes is listed, so Attachments should share the "Attachments" name with List.

There are edge cases. The plain text field passes no choices, so the choice step must still advance even though the loop body never runs; the test does that. The SelectableListConfigurationControl lookup uses Single, so a second list control would fail loudly, which is what I want. The test also reads TraitValueTypes from the storage model, and the alias is needed to keep that apart from the Galsanex.Model one. I compare the stored ValueType as an int.

What the test should pin down on the created project: "20 Tree" exists exactly once, which Single enforces. Its GetRecordTypeTraits includes a trait named "Notes" and a trait named "Species" whose ValueType equals SelectList. That proves the value type survives the template serialisation and project creation. Checking the choices themselves could come later, but the type check already covers the path that was broken.